The updater's database connection turns down TLS even when the MySQL server offers it. It should use TLS when it is available and still connect when it is not. Testing the database connection also fails if a hub name appears twice in the hubs table, or if a hub is named Global. Each name should simply appear once in the content group list. Finally, a datafeed run can still start after the datafeed has been stopped, and stopping it should prevent that.

The connection string here hard-codes "SSL Mode=None", so the client never negotiates TLS. I'm changing it to "SSL Mode=Preferred", which takes TLS when the server offers it and falls back otherwise. The other connection string in the updater has to get the same change so both connections behave alike. In the content group loader, each hub_name goes through contentGroups.Add, which throws on a repeated key. The existing comment says a hub named Global also collides, probably because Global is seeded into the dictionary first. I'll check ContainsKey and skip the row, so the first entry wins. Assigning through the indexer would also stop the throw, but it would overwrite the ID and still add a duplicate item to comboBoxContentGroup, so skipping is the better fit.

On stop, the code halts timerRestartDatafeed but leaves timerStartDatafeed running. That timer was probably armed by a recent start click, so it can still fire and launch bgWorkerReadFeed after the stop. Stopping it alongside the restart timer closes that gap. For tests: the combo box should list Global, Metro and Valley once each when rows are duplicated. The session's Ssl_cipher status should be non-empty. Repeated start clicks followed by a stop should leave the worker idle.